The loading indicator's color animation jumps instead of pulsing smoothly. The text color and the control's overall tint change in visible steps about once a second. They should fade continuously between their two colors so the indicator looks fluid while content loads.

In the update code, the text color lerps between Red and OrangeRed, and the control's Color lerps between White and PeachPuff. Both use a sine of gameTime.TotalGameTime.Seconds. That is TimeSpan's integer seconds component, which wraps at 60 and only changes once per second. So the sine input holds constant for a second and then jumps, and the colors step instead of easing. The scale pulse uses _loadingIndicatorRotation, which is a continuous value, and that is why only the colors look off.

The fix is to use TotalSeconds. It is a double that grows smoothly, and it also removes the wrap at 60 seconds. The existing float cast and the (sine + 1) * 0.5f mapping still apply, so the lerp amount stays within 0 to 1. No other code has to change. A test should check that two update calls a fraction of a second apart give different lerp amounts.